In the network inbound handlers, the local variables that carry decoded message values have names that are vague or wrong. An integer that is really a scene index is called `type`. A console index is called `vSelectId` in one handler and `busNum` in another. The console-mode pair is called `index`/`value` in one handler and `index1`/`index2` in the other. Anyone adding a sender or a listener has to guess what each slot means. I want these handlers, in both their OSC and LanleVik forms, to name each value for what it actually is. Behaviour must not change.

Each inbound command has two handler overloads. One takes an OscMessage and reads values with GetIntValue at a position. The other takes a LanleVikMessage and casts its Payload to IntPayLoad or TwoIntPayLoad. Both then pass the values to an Invoke method on HubInbound_S.Instance. The two overloads are meant to mirror each other, but their local names have drifted apart and away from meaning. GetInteractablePosition calls its value `type`, yet what it carries is the scene index used to look up interactable positions. GlobalVSelect uses `vSelectId`. PlayerCmdFlipSend uses `busNum`. In both cases the value appears to be the index of the console being acted on. PlayerCmdChangeConsoleMode uses `index`/`value` in the OSC version and `index1`/`index2` in the LanleVik version, which hides that the first is a console index and the second is a send-mode enum value.

The cause is plain naming drift, nothing functional. The names are the only documentation a reader has for what each wire slot holds. I'll rename the locals so they match their meaning: `sceneIndex`, `consoleIndex`, and `consoleIndex` with `sendModeEnum`. I'll apply the same names in both the OSC and LanleVik overloads so the pairs read the same. The router that dispatches to these handlers has the same problem: its `name`, taken from the fifth command segment, is really the sender's IP. I'm renaming that to `senderIp` alongside this so the whole inbound path reads consistently.

An alternative would be to turn the send-mode integer into the enum type here, or to rename the HubInbound_S Invoke methods and their parameters. I'm holding off on both. Casting would change the types that HubInbound_S receives, and renaming the Invoke methods would touch every subscriber. That is a wider change than a naming cleanup should be. The `sendModeEnum` name still tells readers the integer is an enum value, and the conversion can happen where the enum is used. I should still check that HubInbound_S's parameter names agree with the new local names, and align them separately if they don't.

There are no edge cases in behaviour. The argument positions (0 and 1), the payload fields (intValue, intValueOne, intValueTwo) and the order of arguments passed to each Invoke method all stay exactly as they are. The only risk is a typo that swaps the two arguments in the console-mode handlers. I'll make sure `consoleIndex` still comes from position 0 or intValueOne, and `sendModeEnum` from position 1 or intValueTwo.

Since this is a rename, the compiler covers most of it. A useful test would still send a change-console-mode message through each protocol with distinct values, for example console 2 and mode 1, and assert that the event fires with those values in that order. A flip-send, global-vselect or get-interactable-positions message should likewise deliver its single integer unchanged. That pins down that the renaming kept the wire mapping intact.